The triangle primitive and the triangle prism read their corner points through the triangle shape's bracket indexer. That indexer is no longer the supported way to reach a shape's vertices, so these call sites need to move to the shape's named edge accessor, which callers reach as `get_Edge`. The wanted result is that meshes, bounding boxes and draw ranges for triangles and triangle prisms come out exactly as they do today. Only how the vertices are read should change. Rendering, hit ranges and shading should not shift anywhere.

The triangle primitive reads its three corners with `shape[n]` or `Shape[n]` in several places. The mesh builder adds each corner once when `gap == 0.0`, and each triangle goes in with both windings. When there is a gap, it walks the edges with `i` and `j = i + 1` and calls `Line.GetGapRange` on each pair. It then pushes `BasePoint` along `Normal` by `gap` for a top copy, and back by `gap * 2.0` for a bottom copy, reading the corners again each time. The box routine sorts the three corners into X, Y and Z point arrays and builds `box.Center` from `Shape[0]` plus offsets. `GetDrawRange` drops the three corners into a `PointArray` before transforming them. The triangle prism has the same pattern for its upper and lower caps and its side quads.

The problem is the access path, not the maths. The shape's bracket indexer is no longer what callers should use for vertices, and the shape already offers a named accessor for its edges. Every read of a corner therefore becomes `get_Edge(n)`, with the same index the indexer got. I keep the `( PointF )` casts where they already exist, because the accessor probably returns the same point type the indexer did. I still need to confirm that before relying on the casts.

I could put an indexer back on the shape type so none of these files change. I'd rather not reintroduce a second route to the same data. The prism file needs the identical change anyway, so using the named accessor everywhere keeps both primitives consistent. I also considered caching `Shape.get_Edge( 0 )` in a local inside the box routine, since it is read six times. That would be a small refactor, though, and I want this change to stay a strict one-for-one substitution that is easy to check against the old behaviour.

The edge loop in the gap branch needs care. `i` runs from 0 while `i < 3`, and `j` is `i + 1`, so `j` reaches 3 on the last pass. Whatever the old indexer did with index 3, probably wrapping back to the first corner, `get_Edge( 3 )` has to do the same, or the closing edge of the gap outline changes. I'll check the accessor's range handling before relying on it. The mutation of `BasePoint` between the reads must also stay in the same order, because the top and bottom copies depend on reading the corners after each shift.

Beyond this file and the prism, I should search the project for any other place that indexes a triangle shape with brackets. Those would fail to build or behave differently if the indexer goes away. Derived primitives and any shading or selection code are the likely spots. The box and draw-range arithmetic, including the Z offset that is applied without halving, stays exactly as it is. This task is only about vertex access.

A test should record the mesh vertices and faces for a triangle with `gap` zero and with a non-zero gap. It should compare them, with coordinates in order, against the values produced before the switch. It should also cover the closing edge at `j == 3`. A second check should compare the box centre and the draw-range rectangle, with and without a drawing surface, for a triangle whose corners are not axis-aligned. For the prism, the vertex positions and side normals from the shading routine should match as well, for both clockwise and counter-clockwise triangles.